When one UI test fails, it leaves dialogs or other forms open, and the next tests in the run then trip over them. Each test should start with a clean program, with nothing left over from a test that failed, so that one failure does not bring down the tests that follow.

Today Fresh.Quit closes only MainF and then rebuilds every form's default instance. That is fine when a test finishes cleanly. A test that fails partway, though, throws before it reaches Fresh.Quit, and any modal dialog it opened stays up. Fresh.Folder then starts the next test on top of it. So Quit should close whatever is still open, and Folder should call Quit first, so every test begins clean even if the one before it never got to Quit.

Closing only MainF does not close a leftover modal, so inside Ui.Run I go through Application.OpenForms in reverse. Each form gets DialogResult Cancel and then Close, which shuts the innermost dialog first and unwinds any ShowDialog it is waiting on. I copy the list with ToList, because closing a form changes the collection while I loop over it. Calling Quit when nothing is open should do nothing harmful. A useful test would be one that fails deliberately with a dialog open, followed by one that checks the next test's Folder starts with only the forms it opens itself.